The dashboard's overview-tab drawing method has a misspelled name, "DrawOvervieTab", and the tab switch routes the Abyss, Theater and Onslaught tabs by bare numbers 2, 3 and 4. Both make the code harder to read and search. The name should be spelled correctly and those tabs identified by name, with no change in behaviour.

Right now the tab switch on _activeTab calls DrawOvervieTab for case 0 and matches the Abyss, Theater and Onslaught tabs by the literals 2, 3 and 4. Any other index falls through to the event calendar, as the comment there says. The misspelling lives in two places: the method definition in the other partial file of DashboardForm and its single call here. I rename both together, because a partial rename would not compile. A search for other callers still needs a look, but it is probably only this one.

For the numeric cases I use named DashboardTabPage values: Abyss, Theater and Onslaught. They must resolve to exactly 2, 3 and 4 and match the type of _activeTab. Otherwise tabs get misrouted, or the "other than 0 to 4" fallback comment stops being true. A test should check that each index 0 to 4 draws its own tab and that an out-of-range index still shows the event calendar.